Heroes that are ordered to move walk in a straight line toward the spot, even through ground the A* graph marks as not walkable. A hero should follow a walkable route around such ground. If the spot itself lies on unwalkable ground, the hero should stop at the edge of the walkable area and go idle, not push into it.

Today the mover controller works out `delta` from the unit's position to its move or attack target. It steps along that vector at move speed and switches from Run once the distance falls within `arriveDistance`. The A* graph is never consulted, so a wall made unwalkable with a graph update makes no difference. My plan is to keep the arrive check but steer by the next corner of an A* path whenever the unit is still farther than `arriveDistance`. The path is searched synchronously with `ABPath.Construct`, `StartPath` and `WaitForPath`, and stored in `Mover.PredictedPath` with the unit's own position dropped. It is searched again only when no path is stored or the target moves by more than `arriveDistance`, and each corner but the last is discarded once reached. If the search fails or no `AstarPath.active` exists, the unit falls back to walking straight at the target. A* clamps the end point to the nearest walkable node, so an unwalkable target leaves the unit at the edge. There the next-corner delta shrinks under `arriveDistance`, and the existing idle branch takes over.

The test sets up a practice duel and makes a wall unwalkable between the hero and a point 8 units along x. It orders the move, and on every frame checks that the hero's ground position matches its nearest-node clamped position, which shows it never entered unwalkable ground. It also asserts the hero arrives near the target. It then orders a move to the wall's center and expects the hero to be idle at roughly half the wall's width or a little more from the center. Attack-target chasing goes through the same code and probably deserves a look.